When a raid boss's challenge window is opened a second time, it does not come back the way it was. The attackers who already hit the boss should be listed again, with the correct count and damage, and the "nobody has challenged yet" label should stay away. Reopening the window must never show an empty or stale attacker list for a boss that has been fought.

The only change is a new test. The bug it guards against is in how the challenge window (WarningRaidMenuChallenge) is built on a second open. The probable cause is that the list of attackers is made once and then not rebuilt, or is rebuilt with the empty-state label, so the second view is empty or wrong. I still need to look at the window code to confirm which it is. The test reproduces the case directly. The rival summons a raid and asks me to rescue. The rival's damage on the boss is set to 1234 under the game state lock. I open the window through SummonBtn1 and wait for ParticipantsNumFont to read "1". I close it with CloseBtn, wait for the object to be gone, and press SummonBtn1 again.

After the second open the test waits for PlayerNameFont to show "Rival". It then lets some extra frames run, because the stale state might only be written a little later. It checks that the participant count is "1" and the damage reads "1,234", with thousands grouping. It checks that ChallengeNoAttackFont does not exist. Finally it checks that Errors is empty, since a window built again on leftover objects could throw exceptions in the log even when the labels look right.